The level-init script, like other scripts in the project, is full of redundant noise. It calls `base.GetComponentsInChildren<T>()` where `GetComponentsInChildren<T>()` alone does the same thing, and it casts generic `GetComponent<T>()` results with `as T` to the type they already have. I want these cleaned out so the code reads plainly, with no change in behaviour.

In PrefabLevelInit the component looks up its child cameras and lights through `base.GetComponentsInChildren<Camera>()` and `base.GetComponentsInChildren<Light>()`. The class does not appear to define its own `GetComponentsInChildren`, so the `base.` qualifier probably resolves to the same inherited MonoBehaviour/Component method as the unqualified call. It adds nothing and makes a reader wonder whether some override is being skipped. Dropping the qualifier keeps the same arrays. The loops that set `gameObject.active = false` and the `debugLevel` check stay as they are.

The same cleanup applies across the project. GameController, the launch controller and other scripts cast generic `GetComponent<T>()` and `GetComponentsInChildren<T>()` results with `as T`, which cannot change the type. GameController also nulls two fields just before assigning each a new object. I remove only these no-op forms. The `as GameObject` after `Instantiate` in the launch controller stays, because that call returns a plain Object. No test is really needed beyond confirming that everything still compiles and that level setup still turns off the prefab's cameras and, outside debug levels, its lights.